The compiler produces warnings in LobbyLogic: one local is assigned and never read, and one is a single-use throwaway. These warnings bury the ones that matter. The file should compile without them, and behaviour should not change.

LobbyLogic has two spots the compiler flags. The first is where the last-lobby button is instantiated: a local `magicnumber` holds 175 and is used once to set the button's localPosition. The second is the lobby-loading method, which stores the result of Application.LoadLevelAsync("Lobby1") in `operation` and never reads it. The compiler warns about the second one. The first is just noise. In both cases nothing depends on the local.

I'm inlining 175 straight into the Vector3. I'm also calling LoadLevelAsync without assigning its result. An alternative would be to turn the number into a named constant. That would hide one hard-coded offset while the rest of the layout code is probably still literal, so it isn't worth it. LoadLevelAsync still gets called, so the scene loads exactly as before. The same kind of dead-local cleanup applies in UILogic and AssetBundleLoader. Nothing here needs a new test. The check is that the build is warning-free, the last-lobby button sits at x=175, and lobby loading still works.